In the final-match betting setup of CrossWarFinalMatch, the bet-price table captured from CrossWarM.GetBetOnDesc() is held in a local called `lv`. That same value then drives the confirmation dialog text, the gem check before betting and the cost shown on the button. The name says nothing about what the value holds, so the pricing logic is harder to read and review than it should be. Please give it a descriptive name. Behaviour must stay exactly the same: same prices shown, same gem check, same button cost.

Right now the bet setup takes the result of CrossWarM.GetBetOnDesc() once, into `lv`, and every later use indexes into it as `lv.AsArray[rest].AsMapping[...]`. The lambda passed to AddButton formats L.CrossWarFinalMatch_5 with the "gem", "money" and "other" fields. The nested confirm delegate compares ME.user.QueryAttrib("gem") against the row's "gem", and SetButtonCost gets that same gem value. The comments already say the table and row are captured when InitButtons runs and the gem check uses the row the dialog showed. So this value is the table of bet prices, and `lv` hides that. Calling it `betTable` makes each access read as "the gem price for this row of the bet table."

This is only a rename. I'm not changing the data flow. Reading GetBetOnDesc() again inside the delegates might look tidier, but it would break the documented rule that the price shown and charged only change when InitButtons runs again. So the local capture stays, and the lambdas keep closing over one variable under its new name. I also leave the repeated `AsArray[rest].AsMapping` lookups as they are, rather than pulling out the row, to keep the change minimal and obviously equivalent.

Every reference lives in this one method: the declaration, the three format arguments, the gem comparison and the SetButtonCost call. All of them have to change together or it won't compile. No new behaviour needs testing. A quick check that the dialog, the recharge branch and the button cost still show the same numbers is enough.